Nothing pins down how a station is penalized for servicing more fleets than its stacking limit. A station over its limit should take a proportional penalty, and one under it should take none. Without a test this balance rule can silently drift.

I want a rules-level check next to the existing fleet upkeep test. StationStats is built from a station and a StationAttributeHolder, and as far as I can tell the penalty comes from GetStackingPenalty. That method should compare TotalFleetsServiced with StackingLimit. I still need to confirm the exact formula in the stats code. My expectation is that seven fleets against a limit of four gives 0.3. That probably means a fixed step for each fleet over the limit, but I'll check that before relying on it.

The test needs two cases. The over-limit case compares against 0.3 to ten decimal places, because the value is a double. The under-limit case uses three fleets and expects exactly zero, which shows the penalty does not go negative at three fleets. A station exactly at its limit is another edge worth a look. I construct the station directly instead of through GameWorld, since no handler lookups seem needed. The newly assigned StationEffectManager handler probably covers any effect access anyway.